The contract stub initializer no longer compiles. Its bare `Order` type name is now ambiguous because another type with that name has come into scope alongside the game's order type. The two places that build diplomatic contract orders need to refer to the game's order type unambiguously so the project builds again.

In ContractStubInitializer, two methods build orders and post them through `empireWhichProposes.PlayerControllers.Client.PostOrder`. One builds an OrderCreateDiplomaticContract to create the contract. The other builds an OrderChangeDiplomaticContractOptionCount to set the option count. Both declare the local as plain `Order`. That probably no longer resolves to a single type, because other code in the project now brings in something else called `Order`. The same kind of clash is being fixed elsewhere with fully qualified names, for example GuiWindow.

I qualify both locals as Cyrotor.Unity.Game.Orders.Order. I could drop or alias a using directive instead, but that could hide the other `Order` from code in this file that may need it. Writing the full name at the two declarations is local and matches the other fixes. Behaviour stays the same: the same constructors, the same Ticket and the same callbacks. Other files that still say bare `Order` probably need the same look. The real check is that the project builds again.